The justification compression attribute parser, like the other keyword-to-code parsers in Dalronia.Formatting.Attributes, should resolve its base type and helpers from the shared Dalronia.Xml CSS attribute parser. It should read keywords with TryReadKeyword and report unrecognized values through ReportInvalidValue, so it keeps building and reporting errors consistently.

Today Parse calls TryReadNamedValue with the context, node and values table. If no keyword matches, it calls HandleUnknownValue, so an unknown keyword is not stored. The names EnumAttributeBase, ParseContext, IXmlNode, XmlTree and AttributeValue are probably picked up loosely from the namespaces in scope. What I want is for them to point at the Dalronia.Xml types, with EnumAttributeBase meaning Dalronia.Xml.Css.Attributes.CssAttributeParser. So I declare using aliases inside the namespace block, which keeps the class declaration and signatures unchanged instead of rewriting each one. That base exposes the lookup as TryReadKeyword and the error path as ReportInvalidValue, so only the two calls change; the arguments and control flow stay the same.

Every sibling parser needs the same edit: the wrap modes, blend modes, comparison keywords, border styles, bevel styles, break types and the rest. The comment above the check still names HandleUnknownValue and needs a look. A test should check that each listed keyword yields its code and that an unlisted keyword stores nothing and goes through ReportInvalidValue.